ChallengeEventsManager and another GameSparks-related script still depend on the ZenveVio.InterfaceSupport namespace only to get the UI root object. That dependency should go. Finding the UI root should rely on NGUI directly, so these scripts stop pulling in that namespace and behave as before.

Today ChallengeEventsManager gets the UI root through the GetRoot extension method on GameObject, called on UI.Instance.gameObject. It does this in two places: when showing challenge event data through ChallengeEventsUI, and in UpdateEventUI before notifying ChallengeEventsProfileIcon. That extension probably lives in ZenveVio.InterfaceSupport, and the file imports that namespace for little else. NGUI already provides NGUITools.GetRoot, which takes a GameObject, so I'll call that directly and drop the using. I'm not writing my own root-walk, because that could differ from how NGUI defines its root. UnknownReceiver stays on the returned object; it probably comes from the plain ZenveVio namespace, but I still need to confirm it resolves once the using is gone.

The other GameSparks script under BrivaRo.KoS also imports ZenveVio.InterfaceSupport. I'll drop that import and check that it doesn't rely on anything else from there. A test should confirm two things. First, the root found for UI.Instance is the same object as before. Second, ChallengeEventsUI and ChallengeEventsProfileIcon still receive their updates, including the case where lAmount is 0.